Several signing tests are declared private, so NUnit reports them as not runnable and never executes them. They need to actually run. When they do, two further problems surface. The biometric-data test stores the encrypted payload in a form that cannot be decrypted back. The expired-certificate case writes its output under the revoked case's file name, so a wrongly successful run in one test overwrites the other's output.

The [Test] methods Main2 and Mains in this file are private static, and so are Main2, MainEstampa and MainLTV in the sibling test classes. NUnit does not execute them as tests. I am making them public so they run, and I am also rewriting the doc comments in the other classes that say the methods are private. Once these tests actually run, their hidden defects matter. In Mains, the bytes returned by crypt.crypData are turned into a string with Encoding.ASCII.GetString. Every byte above 127 then becomes '?', so the biometric field holds something that can never be decrypted. Convert.ToBase64String keeps every byte and produces plain text that fits an argument value. A different text encoding such as Encoding.Default would not reliably round-trip arbitrary bytes, so Base64 is the natural choice.

In the expired-certificate branch, a wrong success currently writes EstampaCofirmaRevocada.pdf, which is the revoked test's file name. I am giving it its own name, EstampaCofirmaVencida.pdf, so the two failure artifacts stay apart. The comment above that write still says both cases share a file name, so it needs updating too. Whatever reads the biometric field back now has to Base64-decode it before decrypting; I still need to check that. The tests should show that these methods are discovered and run, and that the encrypted biometric data decodes and decrypts back to the original text.